Urban unit centroids (feature 2511) accept any text, even though the text is meant to be the urban unit number. A non-numeric centroid should be refused with a message to the user, in Spanish like the rest of the extension's messages. Separately, when the extension detaches from a map window, it leaves some map window event subscriptions in place. The old window then keeps notifying the extension after a new window takes over. Both should be fixed.

In the validation branch for nFeature == 2511, the code goes straight to GetUrbanUnit(oElement) and the duplicate-number rules. Nothing checks that the element's "text" property is a number. A non-numeric label probably ends up failing later: in the other 2511 branch, GetCentroidId returns an int? and the code calls oId.Value, which throws when there is no id. I will add an early guard. It reads the "text" property, tests it with TextUtils.IsNumeric, shows "El centroide de unidad urbana debe ser un número", sets bCancel and returns before any urban unit lookup. I put it first because the duplicate check only makes sense for valid numbers. In the later branch I will also switch to GetValueOrDefault(), so a centroid without a parsable id no longer throws. I still need to check that an id of 0 there does nothing harmful. I should also confirm whether "text" can be null, because the cast would pass null through to IsNumeric.

In the window-detach path, the code already removes the FloorsDataChanged handler. OnLoadedRecordsetExplorer, OnSearchedElements and OnSelectedElements are probably subscribed at attach time but never removed. I will unsubscribe them from MapWindow before clearing the context. Tests should check three things: a non-numeric centroid is cancelled with the message, a numeric one still goes through the existing urban-unit rules, and after switching windows the old window's selection or search events no longer reach the extension.